The in-game GUI console captures log output by swapping out Unity's debug log writer. That property is obsolete and no longer works on current Unity versions, so the console stays empty or fails to build. The console should keep showing the most recent log messages on current Unity and stop capturing cleanly when it is destroyed.

Right now `UnityGuiConsole` saves `Debug.writer` in `Awake` and replaces it with a nested `TextWriter` subclass. Its `WriteLine` pushes each line into the `lines` queue, trims the queue to `MAX_LINES`, and passes the line on to the previous writer. `OnDestroy` puts the old writer back. The whole approach depends on `Debug.writer`, which current Unity has dropped. The supported hook is the `Application.logMessageReceived` event, so I'm subscribing a handler in `Awake` and unsubscribing it in `OnDestroy`. Once the handler is removed, a destroyed component can't receive callbacks. Because the event is multicast, there's no chain to forward to, so the `next` writer, `oldWriter`, the nested class and the `System.Text` import all go away.

The handler keeps the existing bounded-queue behaviour: enqueue the message, then dequeue while the count is over `MAX_LINES`. It stores only `condition` and ignores `stackTrace` and `type` for now. The event fires on the main thread, so touching the queue there is fine. A test should log more than `MAX_LINES` messages, check that only the newest ones remain, and check that nothing is added after the component is destroyed.